Pressing Escape after a level is won brings up the pause dialog over the Mission Completed screen. Escape should leave the completed screen alone and open no pause dialog. The level test suite should catch this, and its menu check should match where the locked-level button is drawn.

The win-path test in LevelsTests destroys every enemy and waits 4.1 seconds. It then checks only that MissionCompleted is shown and that Active_Level2 is 2. Nothing sends Escape on that screen, so a pause dialog stacking on top goes unnoticed. I'll send "key Escape" right after the wait. Then I'll assert both that MissionCompleted is shown and that PausedDialog is not. The fix itself is probably to have the pause handling refuse to open once the level has ended. Where Escape is read still needs a look.

The menu test matches the locked-level button by a prefix of its drawn rect, currently "(435". I'll tighten that to "(461, 144" so it pins both coordinates of the first locked button. That check should follow the button's current placement rather than an older x-only match. The tap positions that follow stay as they are.